The group-removal API calls its parameter "suffix", but the value is used as a prefix: it is the group name that comes before the underscore in keys like "users_42". That misleads callers and readers. The parameter name should say what it really holds, consistently across the interface, every storage implementation and the cache extension.

RemoveGroup in the isolated-storage implementation takes a string called suffix and deletes every file whose name starts with suffix + "_". The in-memory storage does the same with its dictionary keys. GroupedCache builds keys as "{suffix}_{key}". In every place the value is the leading part of the key, so "suffix" is simply the wrong word. That matters because someone reading the interface could reasonably pass the trailing part. I'm renaming it to groupName in IDataStorage, in both implementations, and in GroupedCache. I'm also updating the comment that repeats the name.

This is a rename only. Matching stays StartsWith on groupName + "_", and the missing try/catch in the isolated-storage version stays as it is. The prefix check could be tightened, but that would be a behaviour change, and I'm keeping it out of scope here. Since C# callers can pass arguments by name, I still need to check for any call site that uses suffix: as a named argument. Existing tests should pass unchanged.